Several of the UI test classes each carry their own small copies of the same helpers. These include looking up a worksheet by name in the open scorecard, naming KPIs on the Setup sheet, and driving a modal dialog opened from a menu item. The copies have drifted slightly, and one test class reaches into another for a helper. I'd like these shared, so every test uses one version of each. That would make the test suite easier to read and maintain, and new tests wouldn't need to copy code again.

In this export test class, a private `Sheet(name)` function returns `main.WorkbookView1.ActiveWorkbook.Worksheets(name)` using the class's own `main` field. The other test classes solve the same problem in their own way. OptionsTests has a `Cell(main, sheet, address)` helper and a `Friend` `NameKPIs` that WizardTests calls across classes. OptionsTests and WizardTests each wrap "enqueue a step, then click a menu item" in slightly different ways. One closes with Cancel and the other with `Close`. I want one shared helper module that the test classes already see, the way they see `OpenNewScorecard`, `Steps` and `Files`. This class's local helper then goes away.

Since a shared helper cannot see this class's `main` field, the worksheet lookup has to take the form explicitly, as `Sheet(main, name)`. Every call site here changes to that form, including the two inside the `Assert.All` lambdas in the protection toggle test. I keep `PasteInto` local because it depends on the clipboard and this class's shown sheet. The lookup itself stays the same: the same workbook, found by sheet name. The behaviour of each test should therefore not change.

The wider refactor also moves dialog driving into a generic `UseDialog(Of T)` and KPI naming into `NameKpis`, and drops `Hand.TypeIn`. Whether anything still uses `TypeIn`, and whether the shared `UseDialog` closes dialogs the way each caller expects, both still need a look. The page-setup test in ReportTests now clicks OK directly instead of going through `BeginInvoke`, so its timing around message boxes should be rechecked. No new tests are needed. The existing tests are the check, and they should pass unchanged against the shared helpers.